The exporter only writes Excel's XML spreadsheet format, and some users and tools need a genuine .xls workbook. After closing an export, callers want to turn it into a binary .xls saved next to it, and optionally delete the intermediate XML file.

Today the exporter builds an XML Spreadsheet workbook. Close writes it to the file name plus the XML extension, and that is where the work stops. Callers who need the older binary format have no way to get it from this class, so they either ship the XML or convert it by hand. Excel itself already reads the XML format and can save as xlWorkbookNormal. The simplest faithful conversion is to start Excel through its CLSID, open the file Close produced, call SaveAs with the .xls extension, close the workbook without saving, and quit. Writing BIFF myself would be far more work and would risk drifting from how Excel renders the styles.

The method should call CheckForError first, like the other public members, so it refuses to run after an earlier failure. Any exception from the conversion sets mErrors and is wrapped in a new ERROR_CONVERTING constant, which also has to be added. The deleteXMLFile flag removes the source file only after the save succeeds. This probably belongs on IExcelExporter too, which still needs a look. A test needs an installed Excel, which the existing fixture notes is not available here. At most, a test can pin down that calling the method after a failure throws.